The RF reception confirmation code is out of step with the database package wrappers that the rest of the RF module now uses. Its calls to the delivery procedures (delivering a line, delivering a lot, closing a line, and the final call that passes the supplier's note reference) still pass their outputs by reference. They bind to the older shared wrapper, while the expedition code and the reception controller already call the RF-specific one. Reception confirmation should use that same wrapper, so the module builds and behaves consistently. Error messages from the backend must still abort the reception.

Right now the reception routine imports only Dalrazo.Api.Bd and calls Cs_accspy_pkg unqualified. It calls ENTREGA_LINEA, then ENTREGA_LOTE for each detail, then TERMINA_ENTREGA_LINEA, and after that a further call that takes p_id_lisparam and p_recepcion.SU_REF_ALB. Each call hands back v_tipo_mensaje and v_mensaje, and some also return v_su_ref_alb or v_TR_ENTREGA_LIN, all through ref arguments. Each call is followed by a check for "ERROR" that throws with the backend message. The expedition code and the reception controller now go through Dalrazo.Api.RF.Bd.Cs_accspy_pkg, whose signatures declare these results as out parameters. Against that wrapper, a ref argument does not match.

I am adding a using for Dalrazo.Api.RF.Bd and switching those arguments to out. Keeping the outputs on ref is not an option, because the RF wrapper declares them as out. Leaving this one file on the old wrapper would split the module across two bindings of the same package. The expedition files fully qualify the type name. Here I rely on the new using instead, so I still need to check that an unqualified Cs_accspy_pkg resolves without ambiguity while Dalrazo.Api.Bd stays imported. That matters if the shared namespace still declares a type with the same name. If it does, the calls need the full Dalrazo.Api.RF.Bd prefix, as the other files use.

The semantics need care in a few places. With out, the callee must assign every output, so whatever the variables held before no longer reaches the procedure. That is fine for v_tipo_mensaje and v_mensaje, which are pure outputs. v_TR_ENTREGA_LIN is produced by ENTREGA_LINEA and then read as an input argument by ENTREGA_LOTE and TERMINA_ENTREGA_LINEA, so it must keep flowing from the line call into the lot and close calls. v_su_ref_alb gets overwritten by each lot delivery. I should confirm that nothing later expects it to keep the value from the line call, unless that overwrite was already happening before.

A test should run a reception with at least one line carrying several lot details. It should check that the line is closed only after all its lots are recorded, and that the same entry identifier reaches both the lot and close calls. It should also check that an "ERROR" reply at any of the four steps raises an exception carrying the backend text. Finally, a reception with a supplier note reference should still pass SU_REF_ALB through to the final call.